In AppleTreeManager, the counter of apples put into the basket is a field named just `j`. The name says nothing, so anyone reading Btn_baguni or Baguni_Init has to trace every use to learn what it counts. It should read clearly as the basket count. The game's behaviour must stay exactly the same.

Right now `j` is a private int. It goes up by one next to `AppleNum` each time an apple is shown in `Baguni_Apple` and put in the basket. Btn_baguni checks `j == 3` before it plays `Sound[2]` and tweens the basket apples. Baguni_Init sets it back to 0 along with `AppleNum`. There is already a comment explaining what `j` counts, which shows the name alone doesn't do the job. I'll rename the field to `BaguniNum`, which fits with `AppleNum` and the existing "Baguni" names.

I'm renaming it rather than folding it into `AppleNum`. The nearby comment says the basket count counts "only apples put in the basket", so the two fields are kept on purpose and I shouldn't merge them. The field is private, so the only places to update are the declaration, the increment, the comparison in Btn_baguni, the reset in Baguni_Init, and the comment that names it. It's still worth a search for any other `j` uses in this file. There is no behaviour change to test. A quick play-through should confirm the basket still fires after three apples and starts over after a reset.